Call lock replies can be lost. ObserveCallLock sends the lock request before anything listens for the reply. If the reply comes back before the caller subscribes, the observable never yields and the lock request hangs. Replies must be caught no matter how quickly the console answers.

Right now ObserveCallLock writes the DTOActionCallLock straight away. It then returns a cold chain over _transport.ConsoleAppEvent: OfType<DTOEventCallLock>, filtered by TransportId, then Take(1). Nothing subscribes until the caller does. A DTOEventCallLock that arrives between WriteAction and that subscription is probably dropped, because ConsoleAppEvent looks like a hot stream. The doc comment says the same thing, and it describes the bug. The fix is to subscribe first and write second. I wrap the query in ObservableOperators.ShareLastAndConnect so the subscription is connected before the write and the last value is replayed to the late subscriber. Only after that do I call WriteAction, and I update the summary to match. The other option is to have callers subscribe before the write, but that pushes the ordering onto every call site.

There is an edge case. If the caller never subscribes, the connected subscription still waits for a reply. Take(1) ends it when the reply comes, but if no reply ever comes it probably stays attached, which is worth a look. A test should emit the reply synchronously inside WriteAction and check that a later subscriber still receives it exactly once.